The editor's port-handling code still depends on the legacy Blackboard2 and ComponentTypes namespaces for attribute lookup, the reroute port interface and the port metadata attributes. Those namespaces are being retired across the editor. The other editor code (metadata builders, property drawers, field matching) is moving over at the same time. This code has to move with it so the editor builds against one set of types. Wiring must not change: reroute detection, port direction classification, multiple-wire support and allowed wire types should all behave exactly as they do today.

This code answers several questions about a port. SupportsMultipleWires refuses any field that carries Blackboard2.ReadOnlyInInspectorAttribute. Otherwise it reads Blackboard2.WireEditorAttribute from the wire type through ComponentTypes.AttributeLookup. Port type classification and the connection check both test against ComponentTypes.IReroutePort. GetWireTypes reads Blackboard2.WireTypesAttribute. All of these point at the old namespaces. Other files in the same move already switch to Core.AttributeCache and the Internal attribute types, so this file would be left pointing at types that are going away.

The fix swaps each reference for its counterpart and leaves the logic alone. ReadOnlyInInspectorAttribute becomes Internal.InterfaceMarkerAttribute. WireEditorAttribute becomes Internal.PortArityAttribute. WireTypesAttribute becomes Internal.AllowedWireTypesAttribute, which the reroute metadata code also reads. Lookups go through Core.AttributeCache.GetAttribute. For the reroute interface I write LogicToolkit.IReroutePort in full rather than a bare IReroutePort. The file sits in LogicToolkit.Editors, and the full name probably keeps the reference unambiguous while the old ComponentTypes interface still exists anywhere. I keep the existing local variable names so the rule bodies stay untouched. I am not adding a compatibility shim. The other files are doing a straight swap, and a mix of old and new lookups would defeat the point.

The edge cases come from the null handling, which has to survive. GetWireTypes returns null when the attribute is missing, and a missing arity attribute still means multiple wires are allowed. Reroute stays first in the classification order, and a type implementing none of the interfaces still defaults to Input. I still need to check that the new attributes carry the same members, especially WireTypes, and that the concrete port types now implement the relocated interface. Tests should pin down that a marked field refuses multiple wires, and that reroute fields classify as Reroute. They should also cover GetWireTypes returning the declared array or null, and same-type connections being rejected only for non-reroute targets.